The stock-by-location list screen no longer builds against the current shared common library. Its grid toolbar handler points at command codes and a stock-type constant that are not where it expects them. While the code does not compile, users cannot open stock totals, stock management, product prices, supplier prices, product editing, stock targets or stock movements from a row. The handler should compile again, and every toolbar button should open the same screen for the selected product and location as before. Screens that need a stock type should be given the duty-paid stock type.

The handler reads the clicked toolbar button's name and uses a Select Case to dispatch it. Each Case is qualified as Fields.Grid_Columns.GRID_..., and there are seven of them: stock total, stock manage, product price, supplier price, edit product, stock target and stock movement. Every branch exits early when the row's ProductID is Nothing. Otherwise it spawns a screen, passing ProductID and, where relevant, LocationID, SupplierID or ProductTypeID from the row. Four of those screens also get a StockTypeID, built with CInt(QUAVIRA.Common.Constants.StockType.CURRENT).

Both kinds of reference now fail to resolve. The button short codes are probably no longer members of Fields.Grid_Columns. Grid_Columns should describe data columns, not toolbar commands. The codes are probably reachable without qualification from this class or namespace, but I still need to confirm where they are declared before I drop the prefix. The stock-type enum lives under the DAL part of the common library. Its member naming has also changed, so CURRENT is no longer the value I want. The related work in other screens follows the same pattern. The IsNotEmpty extension calls are being replaced with explicit QUAVIRA.Common.Helpers.GeneralHelpers.IsNotEmpty calls, which tells me the common library's surface has moved and the consumers have to follow it.

For the stock type I will write Global.QUAVIRA.Common.DAL.Constants.StockType.DutyPaid. The code sits in a nested Stock_Location.List namespace, so a plain QUAVIRA.Common... name could bind to something relative to the current namespace. The Global prefix makes it resolve from the root every time. I could add an Imports line and write StockType.DutyPaid, but other files may also define a StockType, so the fully qualified form is clearer and I will use it in all four places. DutyPaid is the right meaning here. These screens show the stock that is actually held and priced, which the old CURRENT value stood for. The integer sent downstream must still be what the stock manage, product price, supplier price and stock movement screens filter on. I want to check the enum's underlying value against the rows those screens query, because a change in number would quietly empty their grids.

For the Case labels, I only change the qualifier. The bodies, the early exits on a missing ProductID and the spawn parameters all stay the same. A Select Case with no Case Else still does nothing for an unrecognised button name. If a short code is spelled differently in its new home, the build will fail instead of a branch silently going dead, which is what I want.

Beyond this file, every screen that references these GRID_ codes through Fields.Grid_Columns, or uses the old StockType path, needs the same treatment. The new filter logic for this screen, with the agency and vindies checkboxes and the Filters_IsSelected helper, sits in other partial class files of this namespace. Those files have to compile alongside this one.

A test should click each of the seven toolbar buttons on a row that has a ProductID. For each one it should assert that the expected configuration type is spawned with the row's IDs. For the four stock-typed screens it should also assert that StockTypeID equals CInt of DutyPaid. A second test should cover a row with no ProductID and check that nothing is spawned.